The graphics-state wrapper exposes its extended graphics state dictionary under the misleading name BatchBuildStream, which suggests a content stream rather than an ExtGState dictionary. I'd like that internal property to carry a name matching what it holds, so code registering it in resources reads correctly.

The helper here walks a resource dictionary's BackingDictionary, looking for an entry whose value is the same object as graphicState.BatchBuildStream. If it finds one, it reuses that key. If not, it builds a fresh "/GS{index}" name that is not already taken and stores the object under it. The object is a PdfCosDictionaryContainer holding the ExtGState entries, not a stream, and nothing about "batch build" describes it. So the property name misleads anyone reading this lookup. I'm renaming it to ExtGStateDictionary in the graphics class and updating both uses in this method: the reference comparison and the assignment.

This is a pure rename. The reuse-or-allocate logic and the "/GS" naming stay the same, and the compiler will catch any other caller of the old name, which probably sits elsewhere in the graphics code. A test should confirm that registering the same graphic state twice returns the same "/GS" name, and that a different state gets a new index.